The expedition occupation table exposes its reward currency through an enum whose name, `aip`, says nothing about what it means. The same enum is being renamed at its definition to `CurrencyType`, so this file no longer compiles. It should reference the new name so the build works and the code reads clearly.

Right now `RefGuardianExpeditionMissionOccupation` refers to `A.RewardCurrency.aip` in two places. One is the class summary, which says `reward_kind` is interpreted as that enum. The other is the `reward_type` property, which casts the int `reward_kind` to it. The enum inside `A.RewardCurrency` is being renamed to `CurrencyType` with its members unchanged: `currency_coin = 1`, `currency_cash = 2`, and so on. Around the same time, `rvo`, `rvp` and `tkh` on the expedition user data are becoming `GetOpenedRegion`, `GetOpenableRegion` and `GetMissions`.

I'll rename the property's return type, the cast and the doc comment together. The cast stays a plain int-to-enum conversion, so the values mean the same thing and nothing changes at runtime. Adding a compatibility alias for the old name isn't worth doing because the old name carries no meaning. Any other callers of `reward_type` or `RewardCurrency.aip` still need a look so the project builds. A test could check that a `reward_kind` of 1 maps to `currency_coin` and 2 maps to `currency_cash`.